When the payment gateway returns a non-PAY_SUCCESS result code that has no error_code, the order is reported as a plain failure. The real outcome is unknown, and the payment may still go through. Such responses should instead be handled as unresolved, so the caller checks the payment status rather than treating it as failed.

Right now the code parses biz_response and reads result_code into result.ResultCode. Anything other than PAY_SUCCESS falls into the else branch, which treats it as a failure and uses the error_code and error_message from the response. Some inner codes arrive without an error_code. In that case the gateway has not said the payment failed, only that it is not finished, and recording it as a failure risks charging the customer for an order we think was refused. I also suspect that branch reads biz_response["error_code"] in a way that breaks when the field is null, though I still need to check the rest of the branch.

I will add a branch between the success case and the error case that checks biz_response["error_code"] == null and sets result.IsWebException = true. That flag already exists for network failures, and the caller probably answers it by querying the order status. Reusing it means the caller needs no new signal. The comment on the result codes needs updating to describe the unknown-outcome case. A test should cover three cases: a non-success code without error_code sets IsWebException and is not recorded as a failure, a code with error_code still takes the failure path, and PAY_SUCCESS is unchanged.